The story and character keys used by the chat scenes are scattered. Story flags live as constants on Preference.Profile, and character names live on ChatInfo. Some of their names no longer match the scenes that use them; the Luna Gel scene, for example, checks a "Filo yellow fruit" story. The scenes should refer to stories and characters through one consistent, shared set of identifiers, so that each scene's flags are easy to find and stay correct.

Today LunaGelScene gates its dialogue on HasEarnStory(Preference.Profile.STORY_FILO_YELLOW_FRUIT) unless debug is set. After the tutorial passes, it records that same constant with EarnStory and Commit. It finds and spawns Filo through ChatInfo.CHARACTER_FILO. The other scenes follow the same pattern with differently named profile constants: Famebloom, DevilSkull, WormTrain, Moon and Generi. The names have drifted from the scenes. WormTrain uses STORY_DIREWORM and Moon uses STORY_MOONSTONE. I'm moving every scene to the shared SoManyMe.Story and SoManyMe.Character identifiers. For this scene that means SoManyMe.Story.LUNA_GEL and SoManyMe.Character.FILO. I'm not keeping aliases on Profile, because two names for one flag is exactly the confusion I want to remove.

The key risk is persistence. Players already have earned stories saved, so the new story values probably need to match whatever key the old constants stored. If they don't, saved profiles will replay scenes that were already seen. I still need to look at how the new identifiers map to the stored values. The check and the record must use the same identifier, or the scene never gets marked as done. The other scenes, including their skip paths, change the same way, and so do the Generi chapter-character comparison and StepFindFargo. A test should confirm that a profile which earned the old yellow-fruit story still skips the Luna Gel dialogue. It should also confirm that a fresh profile plays the dialogue and then records the new story.